Client passwords are kept in the clave column exactly as the user types them. Registration writes the text as is, and login matches it with a plain equality check. We want the database to hold only a salted, one-way derived form of each password. Login must still accept the right password and refuse a wrong one, so a copy of the table no longer exposes anyone's password. In the same file, one variable range has its upper bound set to 1129 where 119 is meant.

Today the login lookup asks LINQ to SQL for a ClientesMovil row whose correo and clave both equal the inputs, so the comparison runs in the database against the stored text. Registration elsewhere sets clave = clave directly. I'll add a helper that builds a random 16-byte salt and runs 20 bytes of PBKDF2 with HMAC-SHA256 at 100000 iterations. It returns the salt and hash together in Base64, which is 48 characters and fits within clave's 50. A second helper checks a password against a stored value: it takes the first 16 bytes back out as the salt, recomputes, and compares the strings. Registration then stores the derived value.

The derivation can't be expressed in SQL, so I can't keep a single server-side Where. An unsalted hash would allow that, but then equal passwords would give equal stored values, and I want a salt per row. Instead I filter by correo in the database, switch to AsEnumerable, and check the password in memory. Only the rows for that email come back, so the cost is small.

Stored values that are not in the new form will not verify. Anything that isn't valid Base64 makes FromBase64String throw inside the try, and what the surrounding catch does then still needs a look. Existing accounts probably need converting. Tests should check that after registering, the stored clave differs from the typed one, and that login succeeds with the right password and fails with a wrong one. Separately, the else-branch maximum of 1129 next to a minimum of 111 is probably a typo for 119, so I'm correcting it.